When a leave/flight query arrives with no departure port, the port config lookup runs with every filter off and takes the first FREETAX row by ID. That row's content3 then gets prefixed onto the flights. With no port given, the flights should go out unchanged, with no prefix from any port.

Right now GetConfig_FREETAX is called with req.depPort, lx = -100 and content "". That turns off the LX and CONTENT filters, so the lookup is by ID only. If req.depPort is empty, the ID filter drops out as well, and the call returns whatever row comes first by ID. That row's content3, when it is non-empty, ends up prefixed to the flight string. The flights get a prefix from a port nobody asked for.

The smallest fix is to skip the lookup when req.depPort is null or empty and treat depPort as null. The existing null check already sends the flights out unchanged. I'm not changing GetConfig_FREETAX itself, because other callers may probably rely on its empty-means-unfiltered behaviour. configMsg is already ignored, so not assigning it is harmless. A test should cover an empty port and check that the response still comes back with leaveComplete "0" for a known passenger.